InstallSelectedProducts returns only the outcome of the last selected product. If an earlier product fails and a later one succeeds, the method returns true and the failure goes unnoticed. Callers need a false result whenever any selected product fails to install.

Right now InstallSelectedProducts starts with result = true and then overwrites it for each selected product. Success (code == default) and ResultCode.PRODUCT_IS_ALREADY_INSTALLED both reset result to true. So an earlier failure is wiped out by any later success or already-installed product. The comment above the method even says this outright. The cause is the reassignment inside the success branches.

The fix I prefer is to make result sticky. It starts true, only the failure branch sets it to false, and the two success branches stop touching it. I could collect per-product results instead, but that changes the return type and every caller. I'll also rewrite the comment to state the new contract.

A test should cover three cases: a failure followed by a success returns false, an already-installed product does not flip result, and all successes return true. The success message is traced with TraceError. That looks odd, but I'm leaving it alone for this change.